In Consultar Pedidos, once I delete an order and search again, the list still shows the deleted order even though the search reports "Nenhum resultado encontrado.", and pressing Abrir can still try to open it. A listing with no results should show nothing, and Abrir and resending should do nothing when no order is selected, instead of acting on stale rows or showing a second, misleading error.

When the search in this listing returns a table with zero rows, the code goes to the else branch. It shows "Nenhum resultado encontrado." but never rebinds ListagemPedido_dataGrid, so the grid keeps the rows of the previous search. After an order is deleted and the filter is run again, the deleted order still sits in the grid. AbrirPedido only checks CurrentRowIndex >= 0, so it can open a row that no longer exists. The fix is to bind the empty table when ds has one, so the grid matches the result. Clearing the DataSource entirely would be a weaker choice: the column layout would go away, and a null DataSource is probably handled less predictably than an empty table.

An empty bound grid may still report its new-row line as current. So AbrirPedido also needs an upper bound against ds.Tables[0].Rows.Count, and then it does nothing. That relies on ds holding a table at that point, which is probably true whenever the grid has been bound, but I want to confirm it. The resend path has a related problem. IDPedidoGrid returns -1 after it has already shown its own error, and EnviarPedido is still called with that -1, which adds the "Não foi possível enviar" warning on top. I'll read the id first and skip the send when it is -1.

A test should walk through this flow: create an order, open it from Consultar Pedidos, delete it, search again, cancel the reopened filter, press Abrir, then close. Only "Pedido excluído com sucesso." and "Nenhum resultado encontrado." should appear, and no order form should open.